When one layer's settings are copied onto another with Layer.Copy, the single-pen width and pattern come across but the flag that turns the single pen on or off does not. The target keeps its old state. Copying a layer should reproduce its single-pen on/off state as well.

Layer.Copy assigns ID, Name, PenColor, CGColor, PurposeID, PartsSubSetID, SinglePenWidth, SinglePenPattern, Category and the rest from sourceEntity. EnabledSinglePen is left out, and the comment above the block even says the target keeps its own value. A copied layer can therefore have the source's single-pen width and pattern while its single pen is on or off according to whatever it was before. It probably renders differently from the source. The fix is to assign EnabledSinglePen from sourceEntity next to SinglePenWidth and SinglePenPattern, and to reword the comment so it says the flag is copied.

I'm not adding a separate method or a parameter to opt into copying the flag. Copy is meant to produce a faithful duplicate, and the other single-pen fields already come across unconditionally. Callers that relied on the target keeping its own flag still need a look. A test should take a source with EnabledSinglePen true and a target with it false, and the reverse. It should check that after Copy the target matches the source, and that SinglePenWidth and SinglePenPattern still match too.